When editing a dispatch, a changed departure time is lost. After the time is edited, the datetime input can report a value that includes seconds, and the update then sends no departure time at all. The edited UTC time should be sent whether or not seconds are present.

Right now the dispatch update parses `_departureTime` with `DateTime.TryParseExact` against the single format "yyyy-MM-ddTHH:mm". It then tags the result UTC with `DateTime.SpecifyKind` and does not shift it. Any value that doesn't parse becomes a null departure time, with no error. Once the user changes the datetime-local input, the value can carry seconds, for example "2026-12-15T09:05:00". That fails the exact match, so the departure time silently drops to null.

The fix is to pass `TryParseExact` an array of both formats, with and without ":ss". I'd rather do that than switch to a loose `DateTime.TryParse`, which could read zones or local culture and shift the value. Keeping exact formats with the invariant culture and `DateTimeStyles.None` keeps the "no zone, treat as UTC" meaning. Empty and malformed input still gives null. The comment needs updating to match. A test should change the input to a value with seconds, submit "Update Dispatch", and assert that the flight's DepartureTime equals 2026-12-15 09:05:00 UTC.